In the turned 3D view (Chart3D with View3D), the bars rotate with AngleX and AngleY, but the axis grid, the interlaced bands, the workspace fill, the axis lines, the ticks and the labels are still drawn flat in the plot's own coordinates. Changing AngleY therefore leaves the grid where it was, and a bar of 12 no longer reaches the grid line at 12. The axes should turn together with the bars, so that a turned chart can be read against its scale. The flat view should look exactly as it does today.

Right now the axis painter draws each grid line with gx.DrawLine from plot.Top to plot.Bottom - 1, or from plot.Left to plot.Right - 1. The interlace bands, the axis's band fill and the workspace fill behind a 3D chart use FillRectangle on the plot rectangle. The axis line, the ticks and the labels are also placed at flat pixels. None of this goes through the 3D projector (m_px3D) that the bars use. That is the whole cause: as soon as the scene turns, the bars move and the scale stays put.

My plan is to give ViewSettings a few helpers that keep the flat path unchanged when m_b3DViewVal is off and use the projector when it is on. Projecting only the two ends of each flat line would not do, because the grid belongs on the back wall at m_scaleInfo.m_zMax, behind the bars. So a wall line is drawn at that depth, with a short run from the front to the back along whichever side wall or floor IsVisible reports the view is looking at. Fills become faces drawn with Polygon3D. A band as wide as the plot also continues over the visible side wall, and one as high as the plot over the floor. Labels go where the projector shows the axis's front edge. Ticks and the axis line need the ViewSettings too, so DrawTick and PaintInterlace have to take it instead of the graphics object. The workspace fill in the chart painter has to switch to the wall fill as well.

The test should draw a bar chart with values 12, 20 and 6. The Y axis runs from 0 to 24 with a step of 12 and red gridlines, and the view is set to AngleX 20. It paints at AngleY 30 and again at 60. The first red pixel has to differ between the two angles. Going down the middle of the first bar, the bar's top should sit 0 to 4 pixels below the nearest red line above it.